When the analysis window or filter settings change, every chart gets refreshed, including the self-test chart. That chart does not depend on the time window or the FFT, so it should be left as it is and not rescaled along with the vibration charts.

At this point the code stores the "use whole signal" checkbox in FiltrosOperacoes and recomputes the FFT over the indices of tempoVetorVibracao that fall between inicio and fim. It then loops over a fixed array of ZedGraphControl instances and calls AxisChange on each, probably followed by a redraw. zedGraphSelfTest is in that array, but its content probably has nothing to do with the selected range or the FFT. So each update re-fits its axes for no reason, and any zoom or scale the user set on it is likely lost.

The smallest fix is to take zedGraphSelfTest out of the array and keep the time-domain, resultant and frequency charts in it. Adding a per-chart condition inside the loop would work too, but it adds logic for a membership question the array already answers. The self-test chart still needs its axes refreshed wherever its own data gets filled in. That code still needs a look, so the chart isn't left unscaled. A test should check that changing the window leaves the self-test chart's scale unchanged while the other seven charts still update.